Several variable names in the listing export, the DATA/.byt import, the mouse editing and the AIC zone code are vague or misleading: `str`, `strhex`, `s`, `sstring`, `counter`, `mb`, `bagBoxSelected`. For example, `strhex` also holds decimal and binary text, and `counter` holds a keyword position. This makes the code hard to follow and easy to break when changing it. I want these, and similar names in the related files, to describe what they hold. Program behaviour must stay exactly the same: identical listings, identical imports and identical editing results.

The listing builder walks the selection row by row. For each byte it sets `str` to a comma. Some rules then clear it: the last column in formatted BASIC or assembler, and the very last byte of the selection. The value is appended to `strhex`. In unformatted BASIC the line is flushed after more than 20 values, as long as a comma follows, and `strhex` is trimmed of its trailing comma. Neither name says what the variable is. `str` is only ever the separator after a value. `strhex` collects the values of the current output line in whatever radix was chosen, hex, decimal or binary. That makes the "hex" in its name wrong for two of the three modes. I'll call them `separator` and `lineValues`.

The import routine has the same problem. It reads the file into `s` and loops over each `sstring`. It stores the position of ".BYT" or "DATA" in `counter`, then uses that position as the Substring offset. `counter` suggests a tally, but it is a keyword index. So the names become `lines`, `line` and `keywordIndex`. The delimiter choice, the order of the keyword checks and the Substring arithmetic stay exactly as they are. Only the names change. In the AIC handler, `bagBoxSelected` is the zone that gets the alternating colour bytes at `xmin`, whether or not anything was selected. `zoneBox` says that better.

`mb` is a form field, not a local. It is declared with the other fields, set in `pictureBoxManifiedView_MouseClick`, and read in the paint/timer code to decide between setting and clearing a pixel. Renaming it to `mouseButton` means changing the declaration and every reference in the same step, or the project won't build. The same holds for `timerBlink1`, which becomes `timerBlinkByteCursor`. It is reset in the initialisation code and advanced in the tick handler. While I'm in those files I'll also rename the local brushes to `gridBrush` and `selectionBrush`. In the tape loader, `htmlHeaderIndex` and `car` become `headerIndex` and `tapeName`. In the scroll code, `bloop` and `bit_old` become `carryIn` and `carryOut`. I need to search the whole project for each old identifier so no reference is left behind.

I'm renaming rather than restructuring on purpose. The listing code could move to a StringBuilder, or the import parsing could be pulled into a helper. But either would change the shape of the code, and it would then need checking for behaviour changes. A rename-only pass stays easy to review: every changed line should read the same apart from the identifier. The existing comments already explain the rules, so the names just need to agree with them.

The risks are name collisions and shadowing. `line`, `lines`, `separator` and `mouseButton` are common words. Before renaming, I have to confirm that no other local, parameter or field with those names exists in the same method or class. The mouse handlers and the import method are the places most likely to clash. A clash could quietly bind to the wrong variable instead of failing to compile. `TrimEnd(',')`, the `separator != ""` condition and the `numbercount > 20` threshold must keep referring to the same values.

For verification, the behaviour before and after should be identical. I'd compare listing output for BASIC, assembler and C, with the format box on and off. That should include a selection long enough to trigger the DATA line break after the 21st value, plus each radix. I'd import files with ".BYT" and "DATA" lines using comma, semicolon and space delimiters. I'd also check the AIC colour writes with and without a selection, and confirm that left and right clicks still set and clear pixels.